The worktops cutting form uses an unqualified Format call to show off-cut lengths. It should build and behave the same wherever the project is compiled, including when the forms are driven from the new UI test project. Off-cut lengths must still appear with two decimals, because later parsing of the best-fit list depends on that text.

In frmWorktops1, two places turn a length into text with Format(value, "0.00"). The first builds each offbest entry: the length, then " :", then the SubItems(8) text, " SO" and the order, then "| " and the row name. The comment there says later parsing depends on that layout. The second adds "Off Cut: " plus the formatted OUT to FLCtrl. Inside a form class, the bare name Format probably does not bind to the VB string function in every build setup. Project-level imports or a member with that name in scope could change what it resolves to, so the call is fragile. Qualifying it as Strings.Format names the function outright. It keeps the same "0.00" pattern and the same culture-dependent output, so I don't need to rewrite it with ToString("0.00") and risk a subtle difference.

The text must not change at all, because the offbest parsing splits on " :" and "|". I'll leave the redundant .ToString() on the off-cut line as it is. Any other bare Format calls in this file, or in sibling forms, still need a look. A test should check that an offbest entry starts with the length to two decimals followed by " :", and that the off-cut line reads "Off Cut: " plus the length to two decimals.